The settings generated for a database hold two connection strings. Today both are written encrypted, but whatever reads ConnectionStringFull probably expects a plain connection string and so cannot connect. ConnectionStringFull should be written readable, while ConnectionString stays encrypted as it is today.

When the settings object is built from a `dataBase`, both `ConnectionString` and `ConnectionStringFull` are passed through `EncryptConnection`. The two strings differ in their options: the pooled one has pool sizes and `Connect Timeout`, and the full one has `Connection TimeOut=30`. The consumer of the full string probably hands it straight to a connection without a decrypt step. That is the likely reason it fails. I could add decryption on the reading side instead, but I have not confirmed every reader of the key. Writing the value plain is the smaller and more local fix, and it leaves the pooled string and its readers alone.

The contents of the string stay the same, including server, user, password, catalog and options. Only the wrapping goes away. Settings files already written hold an encrypted `ConnectionStringFull` until they are generated again, so that upgrade path still needs a look.

A test should generate the settings for a known database. It should check that `ConnectionStringFull` equals the literal plain string built from server, user, password and catalog. It should also check that `ConnectionString` is still encrypted, meaning it is not equal to its plain form.